Test method names across the suite carry "JobN_" prefixes, such as Job14_, Job7_ and Job11_13_, that tie them to an external numbering nobody reading the tests can see. The numbers are noise in test runner output and make names harder to scan. Rename each test so its name is just the behaviour it checks. The test bodies stay as they are.

Every [Fact] method in MenuTests and GameMenuTests starts with a job number before the descriptive part. Examples are Job14_TheMenuInterfaceOpensItsPagesAndCloses, Job15_, Job16_ and, in GameMenuTests, Job7_TheRankButtonOpensTheMenuWithItsPagesHelpAndQuit. The other test classes follow the same pattern: TankTests, StartTests, RoundTests and NetworkTests. One of them, Job11_13_, even covers a range. Because the numbers are not in order across the files, they clearly do not describe the files' layout. They only point to a list that lives outside the code. The rest of each name already says what the test asserts, so I just drop the prefix and keep that part exactly.

I considered adding a trait or category attribute to keep the job numbers. But nothing in these classes seems to use them for filtering, so clean names are enough. Renames are not behaviour changes, so the bodies stay untouched. I still need to check that nothing refers to these methods by name, such as CI filters, scripts or docs that select "Job*". After renaming, no two methods in the same class may collide. The suite should still discover and run the same number of tests.